The sales reports built from the commodity sale functions break or return the wrong period depending on the machine and database settings. The from and end dates go into the query as text whose form follows the current culture and includes an AM/PM marker next to a 24-hour hour. On some cultures the server cannot read that text, and under some server language settings month and day may be swapped. Both report queries should read the same period on every client culture and server language. Minutes should still be kept and seconds left at zero.

Both report methods build their command text with string.Format and place mFromDate and mEndDate inside CONVERT(DATETIME, '...'). The format used is "yyyy-MM-dd HH:mm tt" with no culture given, so the current thread culture applies. That causes three problems. The ':' in a .NET custom format is the culture's time separator, not a fixed colon. 'tt' gives the culture's AM/PM designator, which can be empty or a word SQL Server does not know. And HH is already 24-hour, so an afternoon time comes out as something like "14:30 PM", which is contradictory. Even when the text parses, SQL Server can read a "yyyy-MM-dd hh:mm" string for DATETIME as year-day-month under some session language or DATEFORMAT settings, so the range can shift silently.

The fix is to write both dates in the ISO 8601 form with a literal 'T' and to format with CultureInfo.InvariantCulture. SQL Server reads that form the same way whatever the language or DATEFORMAT. I quote the T and the seconds so that nothing culture-dependent is left. Seconds are always written as 00, which matches today's output, because the old format had no seconds either. Passing the dates as SqlParameters, as the second method already does for @COMMODITYLIST, would be cleaner. But it changes the command shape for both functions, and I want the smallest change that fixes the parsing while leaving the ORDER BY on monthoffset, commodityid and the fixed column positions the readers depend on as they are. Both methods need the same change so their ranges stay consistent.

A test should format an afternoon time under a culture whose time separator or AM/PM designator differs from en-US and check that the command text contains the date written like 2024-03-05T14:30:00. It should also check a date where day and month are both 12 or below against a session language that uses dmy, to confirm month and day are not swapped.